When a document is saved, the Root and Info objects from the trailer must be numbered and queued for output without serializing the trailer dictionary itself. Today this happens as a side effect of writing it. Redacted documents must also reload cleanly after saving.

Today the writer's object switch handles PdfIndirectObjectBase inline. It takes the object's ObjID.ID. When a Numbers map exists and the object is not yet in it, it assigns Numbers.Count + 1, enqueues the object on Pending, and then writes "n 0 R". The save code relies on that side effect. It calls writer.Write(trailer) only so that Root and Info get numbers and enter the queue. That probably also emits the trailer text into the output before any object. It also depends on what the writer does with a PdfRef value, which still needs a look.

I'll move the numbering logic into an internal Number method that returns the number, and have the switch case write its result. The save loop can then resolve each trailer value, accepting a PdfRef or a direct object, and number it when it is a PdfIndirectObjectBase. Values that are not indirect objects are skipped. The call to writer.Write(trailer) goes away. Root and Info should still get the first numbers, since they are numbered before anything else on that path. A round-trip test, such as saving and reloading after a redaction, should confirm the catalog and pages load correctly.